The stored-procedure helper accepts several names for the same parameter type: Varchar and VarChar, TypeText, TypeDate and TypeInt. It also accepts three names for the parameter direction: In, VALUE and Normal. Each page picks whichever spelling its author liked, so the same call reads differently from page to page, and a reader cannot tell whether two spellings behave differently. I want one spelling per SQL type, matching SQL Server's own type names, and one direction name. Every caller, including the registration form, should use them and still send the same parameters to its procedure.

Today GenericStoreProcedure.ParamDBType holds six members, several of them aliases. A private SqlType switch maps DateTime and TypeDate to SqlDbType.DateTime and TypeInt to SqlDbType.Int, and sends everything else, Varchar included, to VarChar. When the value is empty, DateTime, TypeDate and TypeInt parameters get DBNull, while text parameters get an empty string. The registration form builds its CompareParamList with ParamDBType.Varchar (lower-case c) for CallFor, CallBy, FormNo, Company, KraXML, KraXMLMakerPartner and ParentPartnerID. It uses ParamDBType.DateTime for the two dates and ParamType.In throughout.

I am cutting the enum down to names spelled exactly as in SqlDbType, and ParamType down to In. The helper can then parse the type token straight into SqlDbType and drop the switch. That means the form's Varchar no longer compiles. Even if it did, a case-sensitive Enum.Parse against SqlDbType would reject "Varchar". Parsing with ignoreCase, or keeping Varchar as an alias, would quietly keep the old confusion, and that confusion is the thing I want gone. So the form must say VarChar. Its DateTime entries and ParamType.In already fit the new names and stay as they are.

The behaviour has to match the old mapping. Every Varchar parameter still ends up as SqlDbType.VarChar with the same sizes: 30, 100, 16 and -1. The empty-value rule becomes "anything other than VarChar gets DBNull". For the two dates, which carry 1900-01-01 here, the result is the same as before. The FormNo, Company and XML values are concatenated raw into the pipe-delimited string. The helper splits off only the first three fields and takes the value up to the last pipe, so a pipe inside DeserializedXml still survives. I am not touching that part.

Other pages also need updating. The verification page uses TypeText, TypeDate and ParamType.Normal, and any other caller using Varchar, TypeText, TypeDate, TypeInt, VALUE or Normal still needs a look. A test should call the helper with this form's parameter list and check three things: each SqlParameter has the expected SqlDbType and size, empty VarChar values stay empty strings, and empty dates become DBNull.